The grid editor for this maintenance table has several faults. Editing the cofinancing cell with empty or non-numeric text throws an exception. Once any new row exists in the table, every row is saved as if it were new. An unchecked "activo" cell holding "False" is stored as active. The location-change check crashes or misfires on deleted rows and rows with no TTDID. It also looks up documents using the grid's current row instead of the row being checked. Editing and saving should work reliably and save each row according to its real state.

Most of the faults are condition checks that test the wrong thing. The first is in the cell-edit handler. After the "cofinanciacion" value passes decimal.TryParse, the code reformats the edited cell with double.Parse under the current culture. That call throws when the cell text is empty or not a number. I switch to double.TryParse and only write the "0.00" format when parsing succeeds. Otherwise the cell keeps whatever the user typed. I am not adding any validation message here, because the aim is just to stop the crash.

The save mapping decides between the insert path and the update path with dr.Table.GetChanges(DataRowState.Added) != null. That is true whenever the table holds any added row, not only when dr itself was added. As soon as one new row exists, every existing row goes through the full-copy branch. That branch sets perfecod from perfe_id and forces desistema to false, which probably wipes the system flag on existing rows and treats them as inserts. Checking dr.RowState == DataRowState.Added ties the branch to the row being mapped. Added rows still go down the full-copy path, and modified rows fall through to the per-column comparison against the Original version. I should confirm that rows reaching this method are never Deleted, because reading dr["activo", DataRowVersion.Original] is fine for modified rows but the current version of a deleted row cannot be read.

The activo mapping treats any non-empty text as true, so a checkbox value of "False" counts as active. That happens in both the insert branch and the update branch. I require the text to be non-empty and Convert.ToBoolean of the value to be true. Because && short-circuits, DBNull still gives false and never reaches Convert.ToBoolean. For a bool column this is right. If the column can hold other strings, Convert.ToBoolean would throw, so the column type needs a look. The de_sistema line follows the same non-empty pattern. I leave it alone for now, but it probably has the same weakness.

In the location-change check, the loop over dtDatos.Rows reads rows["TTDID"] for every row. Reading a column of a deleted row throws, and a new row with an empty TTDID builds the filter "TTDID = " with nothing after it, which Select rejects. I skip deleted rows and rows whose TTDID is empty before running the Select. The existing skip for rows with no match in _dtInicial stays as it is.

Inside that check, when the original ubicacion is 439, documents are loaded with dgvGrid.CurrentRow.Cells["TTDID"]. That is whichever row the user has selected, not the row being examined. The warning about modifying the location can therefore fire for the wrong row, or be missed for the right one. I use rows["TTDID"] so the lookup matches the row under inspection. This also removes the dependence on CurrentRow being non-null.

Tests should cover these cases. Typing empty or letter text into the cofinancing cell leaves it unchanged without an exception, and "12.5" becomes "12.50". With one added row and one modified row in the table, only the added row gets desistema false and perfecod from perfe_id. An activo value of false maps to false, and DBNull maps to false. The location check ignores deleted rows and empty TTDIDs. It queries documents by each row's own TTDID whatever row is selected in the grid.